In rellenarUnidades, the expression that picks a unit's display name for the interface language is repeated for both the "from" and "to" unit combo boxes. The language choice should be made once per unit, so the two lists cannot drift apart when the naming logic changes.

Right now rellenarUnidades walks unidadFamilia from k until it reaches an entry that is not greater than zero. For each unit whose family matches IndiceFamiliaSeleccionada, it records k in unidadesListadas. It then adds the same If(IDIOMA = "INGLES", unidadIngles(k), unidadEspanol(k)) expression twice, once to ComboBoxDe and once to ComboBoxA. Behaviour is correct, but anyone changing how names are chosen, such as adding a language, has to remember to edit both copies.

I'll compute the name once into a local String, declared next to k, and add that value to both boxes. A shared helper function would also work, but for one use site a local is enough and leaves the loop and unidadesListadas untouched. Both boxes still get items in the same order and with the same text. A test should fill both lists for a category in each language and check that the entries are identical and in unidadesListadas order.